The two UI tests that cover a held search on the "Order entry" workload each repeat the same setup and teardown. Each builds the workload from the SQL area. Each installs an engine handler that pauses the search after its first result. Each opens the workload and clicks Start, and each deletes it from Home once the user confirms. The copies have already drifted, and any fix has to be made twice. I want one shared description of these steps, with both tests still checking exactly what they check today, so that further held-search scenarios are cheap to add.

Today both `ASearchIsSummarisedOnHomeItsViewedResultIsReportedWithoutStatisticsAndTheWorkloadDeleted` and `AWorkloadLeftWhileItsStatementsWaitForItsSearchIsDeletedOnceTheSearchEnds` do the same four things inline. They create "Order entry" with `NewSet`, set collect criteria (SQLArea, schema SALES, module OrderEntry) and call `StartCollect`. They install a `ControllerTestEngine.Handler` that, after passing a result on, waits on the go-on event when a `StartIndex` reply contains the XML_Gen element, setting the held event first. They click the row, show tab 1, pump until `btnStart` is enabled, click it and pump until held. They go Home, arrange a Yes answer to the message box, click Delete, assert nothing else was said and pump until the row disappears. The first test keeps the new set's ID and the second does not, and the second builds the `Set` with the `NewSet` call nested inside. That nesting is a small sign of the drift.

I will pull these out into three private helpers. `CollectOrderEntryAndHoldItsSearch(aHeld, aGoOn)` creates and collects the workload, installs the handler and returns the ID. `StartSearch(aWindow, aHeld)` opens the workload, starts the search and waits until the engine holds. `DeleteOnHome(aWindow)` performs the confirmed delete. The events stay with the caller because the tests use `lGoOn` later to release the search, and probably `lHeld` too. A single helper that owned them would hide that control. Folding everything into one fixture-level setup would not fit either: the second test creates "Monday" after the collect, and the first sets report parameters between collect and UI. Small helpers called at the same points keep each test's order of events readable.

Ordering needs care. In the first test the events are currently created after the report parameters are set, and the handler is installed after that. With the helper, the handler is installed right after `StartCollect`, before the parameters change. That is harmless, because the handler only acts on `StartIndex` replies, and no search has started yet. In the second test, "Monday" was previously created before the handler was installed. It now comes after, and the same argument covers it: `NewSet` is not `StartIndex`, so the handler only passes its result through. Moving the held-wait pump into `StartSearch` is fine too, because both tests pumped for `lHeld` immediately after clicking Start.

`DeleteOnHome` takes over `lSaid`. Neither test read it except through `Assert.Empty` in the delete block, so it can become local to the helper. The helper still clicks the Home link first, even where the test may already be on Home. That matches both current copies. The helpers depend on `Row`, `Command`, `ShowTab` and `Shown<T>` already existing in the class, and they use no new state. The returned ID is ignored in the second test, as before, and the first test still asserts after the UI closes that `LoadSetList` no longer contains it.

Nothing outside this file changes. The handler's twenty-second wait, and the zero timeout should `Set` return false, are preserved as written. The event objects are still not disposed, just as before, so behaviour under timeout stays the same.

The tests themselves are the check. Both should pass unchanged in what they assert: Home's summary and report contents, the statements view waiting on the search, the `LoadSet` answer, deletion with no extra messages, and the workload gone from the set list.